The project download helper builds its target folder and each project's level folder from a bare positional boolean. That boolean sets "create missing parent folders", not "this path is a folder". These paths should be treated as folders even before they exist on disk, and they should still be created when they are missing.

Right now the helper calls getChild with a positional true for both targetProjectsFolder and the per-project folder. In getChild's signature that true is initMissingParentFolders. So the call asks for parent folders to be created as a side effect, which is probably redundant because createDirIfNeeded runs straight after. It does not say that the child names a folder. Before the folder exists, isDirectory() still reports false. Now that FileX and getChild accept a directory hint, I switch both calls to the named isDir: true. That states the intent and no longer depends on argument position. Other callers that passed a bare true are being updated to named arguments in the same way.

One risk is that the hint could make createDirIfNeeded skip creating the folder. That call now checks exists as well as isDirectory(), so a hinted folder that is missing still gets created. If a plain file already sits at that path, the hint gives way and isDirectory() is false. A test should check that a hinted child path that does not exist reports isDirectory() true, and that createDirIfNeeded actually creates it on disk.